The pin rack in PinsScript hard-codes two tuning numbers. The standby height of every pin, -0.01984613, is written out ten times in the position table. The threshold for a rare gold pin, 0.01, sits inline in the spawn condition. Tuning either value means editing scattered literals and risks them drifting apart from the same values used elsewhere in the game. These values should come from the project's shared constants so they can be adjusted in one place. Pin placement and gold-pin behaviour must stay as they are now.

Right now positionList builds ten Vector3 entries in four rows. Each has its own x and z, but every one repeats the same y literal, -0.01984613f. Further down, the branch that turns a pin gold checks four things: the replay flag is off, no gold pin has been inserted yet, value is at or below 0.01f, and Random.value is at or below 0.1f. Both numbers are gameplay tuning that probably also matters to other scripts, and magic literals here invite inconsistency. The project already has a ConstantValues holder, so I move these two into its Pin group. I name them StanbyPosY (the spelling is unclear, but it should match whatever the declaration uses) and GoldAppearance.

I keep the x/z offsets inline because they describe the geometry of this particular rack. I also leave the Random.value <= 0.1f roll alone, because the request only covers the value threshold. That keeps the change narrow. The comparison stays "<=", so the boundary case of value exactly equal to the threshold still produces gold. The goldInsertedFlag guard still limits each rack to one gold pin. positionList is a field initializer, so the constant has to be readable at that point. A const or static readonly float works. I need to confirm the declaration is one of those and not something set up later at runtime.

Next I need to check that ConstantValues.Pin actually defines both names with exactly -0.01984613f and 0.01f. If it doesn't, I add them there. A test should confirm that all ten standby positions have the old y. It should also pin down that gold eligibility still triggers at value 0.01 and not above, and that at most one gold pin appears per rack.